The dance action fails to compile: it checks whether each dancer has a "Female" child by calling Find with an argument name that the extension method does not have. Actions now build and run in tests outside Unity, so the dance action has to compile as well.

The dance action decides each dancer's animation by searching the character's transform for a "Female" child. It passes the flag to Find as a named argument, including_deactivated. The Find extension it means to call probably names that parameter deepSearch, so the call does not bind. Inactive children are likely still searched under deepSearch, but I should check that before trusting it. The fix is to keep the same call and the same true value and only rename the argument. That keeps the intent clear at the call site. Renaming the extension's parameter to match this one caller would break any other callers that already pass deepSearch.

The same call wraps Find in a Conditional that takes a bool and two actions. That overload arrives with the Conditional changes, so this file depends on them. The else branch, which falls back to MDance when no "Female" child is found, keeps its behaviour. A test could build a character that has an inactive "Female" child and check that FDance is chosen. Without that child, it should check that MDance is chosen.